When a script method invoked by a trigger command throws, the exception escapes and ends the run. The engine reports such exceptions and keeps the game going, so this runner should do the same: report the failure as an error message and continue.

Right now the method resolves the script, looks up the method named by words[1] via reflection, and calls method.Invoke with a null for every parameter. Invoke wraps anything the script throws in a TargetInvocationException, and nothing catches it. So a single faulty script method aborts the whole program instead of behaving like the engine, which reports the exception and carries on. The method already signals problems by returning a string, as with "unknown method: …", and returns null on success, so the natural fix is to follow that convention.

I'll wrap only the Invoke call and catch TargetInvocationException specifically. Exceptions from the lookup or argument building are our own bugs and should still surface. The message names words[0] and words[1] and includes InnerException.Message, because the wrapper's own message is generic. InnerException is probably always set for this exception type from Invoke. How callers handle the returned string still needs a look. A test should make a script method throw and check that the returned text includes the method name and the inner message, and that later commands still run.